The sync code is full of redundant casts. It casts pair models to IPairModel, pair objects to IPairModelObject or ISyncPairObject, and objects to IPropertyHolder, even where the static type already exposes Source, Target, Divisor and Properties. This clutter hides intent and hurts readability. Drop the needless casts and keep behaviour identical.

In this file, pairModel is cast to IPairModel before .Source.Divisor and .Target.Divisor are read, and the result is then cast to MssqlDivisor. The IPairModel cast is probably redundant. The declared type of pairModel likely already exposes Source and Target, the same way the sibling files now call m_context.Model.Target and columnPairObject.Target directly. I drop only the interface cast. The MssqlDivisor downcast stays, because Divisor is typed more generally and SupportedSyncChecker.Check needs the concrete divisor.

One edge case matters. If IPairModel implemented Source or Target explicitly, or if the declared type hid them with a different member, removing the cast would change which member binds or would fail to compile. I still need to check that pairModel's type resolves Source to the same member. The same check applies to the other files in this cleanup, including the enum casts in SearchLevels. No behaviour change is intended, so the existing sync tests, including the unsupported-version comment path, should pass unchanged.